The fitness data helpers, and several sibling data-manager classes, are full of single-use local variables. A value is computed, stored in a throwaway local, and returned or passed on at once. This adds noise to short accessor methods such as GetUpgradeCost, GetLevelIcon, GetTotalAddExpCurLevel, GetFitCost and AddCurLevelExp, and makes the config-parsing logic harder to scan. These methods should read as direct expressions. Their behaviour must stay exactly the same: same indexing, same parsing, same return values and side effects.

Each of these fitness methods stores an intermediate result it uses only once. GetUpgradeCost splits levelCost on commas, keeps the entry at curLevel - 1, then splits that on underscores. GetLevelIcon picks icon entry curLevel - 1 into a local `t` and returns it. GetTotalAddExpCurLevel stores the level, then fitExp, and inside the loop stores each config from GetDataById(i + 201) before adding its expAdd. GetFitCost and AddCurLevelExp have the same pattern. Apart from costParts, none of these locals is reused, so I can inline them into chained or nested expressions without changing evaluation order or results.

Order matters in only a few places. In GetUpgradeCost, costParts is still needed twice, for the count and for the item id, so I keep that one local and fold only the intermediate string. In GetTotalAddExpCurLevel, fitExp is still computed before the loop, and the loop bound GetUnlockCount() and the offset 201 stay as they are. Edge cases are unchanged. A curLevel outside the listed entries still throws on the array index, and a malformed cost entry still fails in int.Parse. I am not adding guards, because that would change behaviour.

I'm making the same cleanup in the role, achievement, task, home and package managers so the style matches. In the task manager, GetTarget has an unused level local that I can drop, though I should check that DataManager.getLevel has no needed side effect. Tests should check that upgrade cost, icon, total exp, fit cost and added exp values stay the same for a few sample levels.